In PanCtrl, the field that remembers which entry in the touch list started the pan is called `fint`. That name says nothing, and readers mistake it for a float or an int-to-float value. The hit test also declares a flag and assigns it on a separate line for no reason. Tidy both up without changing behaviour.

PanCtrl loops over the current touches. For each one it casts a ray from UIcamera through the touch position and tests it against the collider. When the pan starts, it records the finger id in fId, copies the touch into nowTouch and stores the loop index `a` in `fint`. The name `fint` hides that it holds an index into the touch array, and -1 means no touch is held. I'm renaming it to `touchIndex`, which fits beside fId and nowTouch. Any other reads of `fint` elsewhere in the class still need a look so they get renamed too. Since this is a private field, nothing outside the class should break.

While I'm in there, `isCollider` is set to false and then overwritten straight away by collider.Raycast. I'm folding that into a single initialised declaration. That is the same logic, with the same ray, the same hit output and the same distance limit. It's purely a cleanup, so behaviour should not change. A quick check that panning still follows the right finger is enough.